When the basin layer is loaded, the six load fields (SED_TON, TOTN_KG, TOTP_KG, SED_TON_HA, TOTN_KG_HA, TOTP_KG_HA) that the basins table lacks are meant to be added and zero-filled. Today they are placed at fixed positions worked out from the original field count. When only some fields are missing, or even when all are, those positions can fall past the end of the table. The insert can then fail, or zeros can land in the wrong column. Each missing field should end up as the last column, holding zero in every row, whichever of the six were already there.

In this routine the basins .dbf is opened and .NumFields is stored in NumFlds before any insert. The loop then looks up the existing field names; if two fields share a name, the later index wins. For each of the six load fields that is missing, a DOUBLE_FIELD with precision 3 is built. It is passed to EditInsertField at NumFlds plus a fixed offset, 1 for SED_TON through 6 for TOTP_KG_HA. If the insert returns True, EditCellValue writes 0.0 into that same index for every row.

The fixed offsets are the problem. Field indices are 0-based, so a table with NumFlds fields takes a new last field at index NumFlds, not NumFlds + 1. Even with all six missing, the first insert asks for a position one past the end. The offsets also assume every earlier field in the sequence was really inserted. If SED_TON and TOTN_KG already exist but TOTP_KG does not, TOTP_KG is requested at NumFlds + 3 on a table that has only NumFlds columns. Two things follow. The insert may fail and the field is silently skipped. Or the insert lands somewhere the library picks while the zero-fill still writes to NumFlds + 3, a column that is not the new field.

One fix the code suggests is to keep NumFlds and bump a counter after each successful insert. That adds state to track across six near-identical blocks and still leans on the same arithmetic. I would rather read .NumFields live, since the table always knows its current count. Inserting at .NumFields appends after the last field. After a successful insert, the new field sits at .NumFields - 1, so the zero-fill writes there. Each block then stands alone, and the result no longer depends on which other fields were present or added. NumFlds is still set; whether anything later in the routine relies on it, or on the new fields sitting at fixed offsets, still needs a look.

Edge cases. If the insert fails, bl is False and the zero-fill is skipped, so .NumFields - 1 never points at an older field by mistake. A table with no rows still gains the field, and the fill loop simply does not run. If all six fields already exist, nothing is inserted and the existing values stay as they are. The duplicate-name rule in the lookup loop is left alone. The comment above NumFlds must change to say that each new field is appended after the last field (0-based index NumFields) and zero-filled there, instead of describing the fixed offsets.

The lines that only read these fields by name should not need changes. Any code that finds them by index derived from NumFlds should probably be checked, because the columns now end up in a packed order at the end rather than at those offsets.

Tests should pin down three cases: a table with none of the six fields, a table with all six, and a table with only some. With none, each field should appear exactly once, in order after the original fields, and hold 0 in every row. With all six, as the workspace helper can build with loadFields and values of 0.5, no field should be added and the existing values should survive. With only some, the missing ones should be added at the end and zero-filled, and the columns already there should keep their values untouched.